Applying the form style to the oscilloscope form fails when the scope has only four channels, which is its default. The loop that colours the channel labels always assumes eight channels. Styling should work for any channel count up to eight, so four-channel scopes no longer break.

In SetFormStyle, the loop over the eight channel labels (labelCh1color through labelCh8color) reads oscilloscopeCtrl1.channels[ch].Color for ch from 0 to 7 with no other bound. When the control holds only four channels, the read at index 4 runs past the end of the array and throws. The form already tracks the real channel count in maxCh. The simplest fix is to stop the loop at whichever comes first, the eight labels or maxCh. I could bound it by channels.Length instead, but maxCh is the form's own notion of how many channels are active. The existing eight-label limit still has to stay in the condition so the labels array is never overrun. Labels beyond maxCh simply keep their current colours.

The test has to build a four-channel setup by hand, because the test kernel reports eight channels. Through reflection it cuts the control's channels array down to four and sets maxCh to 4. Then it asserts that SetFormStyle throws nothing.